Filtering unreferenced documents by a revision range behaves differently from the other document query. The from and to revision bounds reach the database as raw objects there, not as the strings the other query binds. Both queries should compare revisions the same way, so results stay consistent.

In the query around line 1256, probably GetUnreferencedDocuments judging by the later comment, the optional fromRevision and toRevision bounds are added to the parameter dictionary as the Revision objects themselves. The later query, from around line 1353 on, binds them as strings from Revision.ToString(). Its comment even notes the difference with "Unlike GetUnreferencedDocuments". Passing the object leaves the conversion to however the parameter layer handles an unknown type. Most likely it does not match the string form the other query relies on, so range filtering there is wrong or fails.

The least disruptive fix is to bind ToString() in the first query too, matching the existing pattern. I'm not changing the second query or adding a conversion helper. The null checks stay as they are, so absent bounds still add no parameter. Once both agree, the comment should read "As in GetUnreferencedDocuments". A test should run the unreferenced-documents query with only a from bound, only a to bound, and both. It should check that the same revision window returns the same documents as the other query.